Spanned cells come out wrong when a Spread sheet is exported to Excel. The merged region is placed at the wrong anchor or given the wrong size, so merges in the workbook do not match the on-screen layout. Exported spans should reproduce the original anchor cell and extent exactly.

Right now the span block passes four out-parameters to SSGetCellSpan, named colSpan, colCount2, rowSpan and rowCount2, and calls SetSpan(colSpan - 1, colCount2 - 1, rowSpan, rowCount2). The names assume the call returns a column anchor and count followed by a row anchor and count. The way both of the first two values get a one-based-to-zero-based shift only makes sense if the order is actually column anchor, row anchor, column count, row count. Under that order the current names label the row anchor as a column count and the column count as a row anchor, though the values already reach SetSpan in that order. I'll rename the variables to colAnchor, rowAnchor, numCols and numRows to match that order, and call SetSpan with the two anchors decremented and the counts unchanged. That also matches the argument order SetSpan already gets. The == 2 check on the return value stays as it is.

I should still confirm SSGetCellSpan's documented parameter order and what SetSpan expects before I rely on this. Similar row/column and month/day swaps nearby (PrintInfo's ranges, the date parsing) are being fixed in the same sweep. A test should export an asymmetric span, for example one anchored at a different row and column, two columns wide and three rows tall. Then it should assert that the workbook merge has the same top-left cell and the same size. A symmetric span would not catch the swap.